When the plug-in detaches from its owner, the post-update handler it hooked on PostApplyUpdated stays subscribed. The plug-in's post-update logic keeps running after detach, and the plug-in object stays alive. The detach step should fully undo the subscription so the owner no longer calls into a released plug-in.

In the unsubscribe block, each owner event is detached with the same handler that was attached to it. PostApplyUpdated is the exception: it is detached using Table_ApplyUpdated. That is the handler for ApplyUpdated, not Owner_PostApplyUpdated. Removing a delegate that was never added to an event does nothing, so the real PostApplyUpdated subscription survives. It probably looks like a copy-paste slip from the ApplyUpdated line just above. I should check the attach side to confirm it subscribes Owner_PostApplyUpdated.

The fix is to detach Owner_PostApplyUpdated so removal mirrors attachment. I'll leave the ApplyUpdated line as it is, since it already removes Table_ApplyUpdated. A test should attach the plug-in, detach it, and then run an update cycle on the owner. It should assert that neither the post-update nor the apply-updated handler fires. It would also help to check that attaching again after a detach does not call the handler twice.